When sqlcmd hangs, the script runner waits two minutes per wait and then carries on silently. It throws no error and may leave sqlcmd running. A stuck script should instead fail the run with a clear error and not leave the process behind.

Today the runner waits on sqlCmd.WaitForExit(120000) and then on the output and error wait handles, each with the same limit. Only when all three succeed does it check the result and report success. If any wait times out, the block is skipped. No exception is raised, and sqlcmd may keep running while the migration is treated as done. The fix belongs in an else branch on that same condition. There I stop the asynchronous reads first, so no handler can signal a wait handle that gets disposed afterwards. Then I kill the process tree and throw with the script name and a message saying sqlcmd did not finish within two minutes. The comment above the wait also has to change to describe the new behaviour.

To test it, the test helper's Configure needs to accept a different sqlcmd program. That lets a shell script that sleeps far longer than two minutes stand in for sqlcmd, so the test can assert that the error mentions "did not finish". The test must mark that script executable and restore the default configuration afterwards. The test will probably take about two minutes to run.